Several view models put the notify flag on NotifyPropertyChangedAttribute under names other than raisePropertyChanged: notify, isNotifying, updateNotification or enabled. Those usages don't compile today. The attribute should accept the flag under each of these names and give the same RaisePropertyChanged result.

Right now the attribute has one constructor. It takes a bool raisePropertyChanged and stores it in the read-only RaisePropertyChanged property. A named argument has to match that parameter name, so a view model that writes notify: true or enabled: false fails to compile. C# can't overload on parameter names alone. So I'll add one constructor per alias, each with a second optional parameter of a different integral type (byte, short, int, long) that only tells them apart. All four chain to the existing constructor, so the stored value has a single source. Those types are all valid attribute parameter types. I'm keeping the aliases here rather than renaming every call site, which would probably touch many view models.

The edge case to check is the plain positional form, NotifyPropertyChanged(true). Overload resolution should still pick the original constructor because it needs no omitted optional arguments. A named call resolves by name to exactly one overload. Tests should cover each alias with both true and false, plus the positional and raisePropertyChanged: forms, and assert RaisePropertyChanged each time.